The order confirmation mail and the order lookup used for the POS hand-off find an order by pasting the order's kot_gid, after escaping it, into the text of the SQL. The schema name has to be spliced in because it is an identifier, but the order id is plain data. It should go to the database as a value, so that any id finds its own order however it is written or escaped. This should match how the nearby WhatsApp contact lookups are being reworked, so order lookups everywhere treat the id the same way.

Two places in this controller read an order. The mail-building method reads the order header joined to its branch for the manager's mail address, then the order lines with product names. posorder reads the full order row plus the branch's POS credentials, and separately the order lines with product codes. Each wraps the shop's schema with QuoteSchema, runs order_gid through MySqlHelper.EscapeString with a fallback to an empty string, puts the result between single quotes in the where clause, and passes the text to objdbconn.GetDataTable.

The problem is that the id only works if the escaping matches how the server reads string literals. Any mismatch, for example in server SQL mode or in how backslashes are handled, means the lookup may miss or misread the id. A bound value avoids that. The schema name cannot be bound because MySQL does not accept identifiers as parameters, so QuoteSchema stays as it is. Only the kot_gid comparison changes.

The project's database wrapper appears to take only finished SQL text. The sibling change to the WhatsApp lookups opens its own MySqlConnection from objdbconn.GetConnectionString() and binds values on a MySqlCommand. I'll do the same here with one small private helper that takes the SQL and the order id, binds it as @kot_gid, fills a DataTable through MySqlDataAdapter, and returns it. All four queries in this file use the same parameter name, so a one-parameter helper fits. A general helper taking a name and a value would be more flexible, but nothing here needs it. MySqlDataAdapter.Fill opens and closes the connection itself, so I don't open it explicitly. The using block disposes the connection. The escaping line goes away in both methods, and each where clause compares a.kot_gid to @kot_gid.

There are edge cases. A null order_gid used to become an empty string literal. Bound directly, it becomes NULL, and "= NULL" matches nothing. So the mail method returns false on its existing zero-row check, and posorder returns empty tables. I think that is fine, since an empty id should not select an order anyway. The other question is error handling. The mail method's queries sit inside its existing try, so that path is unchanged. posorder has no try of its own, so if GetDataTable used to swallow database errors and return an empty table, an exception from Fill now reaches posorder's callers instead. I still need to check what GetDataTable does on failure and what posorder's callers expect before settling this.

Beyond this file, the rest of the order handling that compares kot_gid by building SQL text should probably move the same way. That includes getbranch in the WhatsApp controller, which is already part of that change, and likely other lookups by order id that I still need to search for. Column names and the resulting DataTable shapes do not change. The email body and the POS payload code that read kot["order_id"], item["product_name"] and similar fields should not need changes.

A test should use an order whose kot_gid contains a quote or a backslash, if the id format allows it. It should check that both the header and the lines come back for the mail and for posorder. It should also check that an unknown or null id makes the mail method return false without sending, and that posorder returns zero rows for both tables. Finally, a normal order should still produce the same email body and line items as before.